The course editor buy popup's component is built on its own popup base class. The other course editor and course menu popups share the common menu component base. It should use that same base, so every popup is wired and torn down one way and one base can be retired.

Right now CourseEditorBuyComponent derives from BaseCourseEditorPopupComponent<CourseEditorBuyPopup>. It hooks YesPressed and NoPressed through that base's _popup field. The save, share, quit, ready and course delete components all derive from BaseMenuComponent and reach their view through _menu. The buy component is the odd one out. It keeps a second base class alive that probably duplicates the menu base's lifecycle. I switch the buy component to BaseMenuComponent<CourseEditorBuyPopup> and rename its uses to _menu. I keep the BindButtons, UnbindButtons and GetWrapperObject overrides, so nothing else in the class has to move.

I assume BaseMenuComponent calls these overrides the same way the old base did. That needs a look before BaseCourseEditorPopupComponent is dropped, and any other subclasses of it need moving too. CourseEditorBuyPopup invokes its events with no null check, so binding must run before either button can fire.

A test should check two things. After binding, Yes and No reach OnYesPressed and OnNoPressed. After unbinding, neither handler stays subscribed.